A few identifiers in this file have awkward names. The path helper is called `O_Trim`, and the loop variable over `baixados` is called `new_`. They make the code harder to read. I want clearer names, with behaviour left exactly as it is.

The check that compares a process's `MainModule.FileName` directory with the client folder calls a static helper, `O_Trim`. That helper only strips trailing backslashes with `TrimEnd('\\')`. The `O_` prefix is unclear and tells the reader nothing. Further down, the loop that fills `trocados` from `baixados` names its variable `new_`. That looks like a workaround for the `new` keyword and reads badly. I'm renaming the helper to `Trim` and the loop variable to `b`. Neither touches logic: the comparison stays `OrdinalIgnoreCase`, and the loop still adds `Key.Caminho`.

Renaming is better than inlining `TrimEnd`, because the helper keeps the path normalization in one named place. The name `Trim` is a static method in the class, so it won't clash with `string.Trim`. I still need to search the file for any other callers of `O_Trim` and update them. The downloader and session code get similar renames. This is a pure refactor, so there is nothing new to test. The build compiling, with the existing process-directory check still matching, is what pins it down.